While elements are still being spawned, ElementsDestroyed() can report true, for example right after a restart when nothing has been counted yet. A respawn during creation also leaves the run marked as active. Callers need a reliable signal that a completed run's elements are all gone.

ElementsDestroyed() compares _destroyedCounted against _elementCounts. It returns true whenever the count has caught up. That is meant to happen after a restart or when no element has Health. But while SubCreatingElement is still spawning, both values can be low or zero, so the check passes early. The start path also clears _elementsCreated without resetting the destroyed tally. Leftover counts from an earlier run could therefore satisfy the check too.

My fix has four parts. I call RestartElementDestroyed() when a run begins. I gate ElementsDestroyed() on !_isCreating, so it can only be true once creation has finished. CharacterRespawned() already clears the parent, and now it also sets _isCreating to false. That way an interrupted run does not stay "creating" forever and block the result. I update the doc comment to say the "nothing counted" case applies only when no run is in progress.

I still need to check that the coroutine clears _isCreating when it completes. A test should cover three cases: the check returns false mid-creation, true after creation with all elements destroyed, and the state after a respawn during creation.